The screen controller lifecycle hooks have cryptic names like HVL, EVL and UVL. Nobody can tell from an override which one runs after wiring, which on show and which on hide. We want readable lifecycle names so subclasses are easy to follow and to override correctly.

This controller overrides three base lifecycle hooks. HVL reads the Title from ApplicationItem, reads the Data argument and then calls customizeMap. EVL adds the share action button when a position exists. UVL removes that button when share is set. The behaviour is fine, but the names tell a reader nothing. The same opaque hooks appear under different letters in other controllers (NUT, CUT, DUT), which makes it harder to see that they are the same lifecycle points.

I am renaming the hooks on the base class to ActivityDidWire, OnShow and OnHide, and every override has to follow, because a stale `override` will no longer compile. Here I only rename the methods and their base calls. The bodies stay as they are, including the order: the base call comes first, then the work. Wrappers for other hooks and members, such as ELN/OnWidgetStart and UNN/AMSetupControls, change in other files. No tests should be needed beyond a clean build and a check that the share button still appears on show and is removed on hide.